The UI test classes each keep their own private copies of small helpers: finding descendant controls, clicking, opening context menus, saving the sheet, and selecting a card on its tab. These copies drift and cannot be reused. Move them somewhere every test class can share.

Right now ActionTextTests has a private shared Card helper. It takes a FlowLayoutPanel and a name, selects the TabPage that hosts the flow in its parent TabControl so the card can be clicked, and returns the first CardBox whose BoxInfo.BoxName matches. SlipTests has its own private Descendants, Click, OpenMenu and SaveSheet. Tests in either class that need the other's helpers would have to copy them again.

The Sheet module already holds shared test plumbing such as Handlers, ChooseFile and CloseDialogs. I'm moving these helpers there as public functions with unchanged bodies, instead of using a base class the tests inherit from. Because module members are in scope without qualification, existing calls to Card in ActionTextTests still resolve once the private copy is gone. SlipTests no longer needs its System.Reflection import, but Sheet probably needs one for BindingFlags. I should check that no other test class defines a member with the same name that would now shadow or clash with these.